The project is moving to the Task-based Caliburn.Micro 4 screen API, and the old synchronous activation and close hooks in the document storage location dialog no longer fit it. The dialog should behave as before. The copy starts as soon as the dialog opens, and the dialog stays responsive meanwhile. Closing is refused while the copy runs. The dialog then closes with a success or failure result.

Right now this view model overrides OnActivate to start ChangeDocumentStorageLocation through Task.Run and then call the base. It overrides CanClose(Action<bool>) to show the "This operation cannot be cancelled." box and call back false while _inProgress is set. After the copy it calls TryClose(true), or TryClose(false) in the catch, from the worker thread. Under Caliburn.Micro 4 these become OnActivateAsync(CancellationToken), CanCloseAsync returning Task<bool>, and TryCloseAsync. The other wizard and rebuild view models are being moved the same way, so I'm keeping this translation mechanical. I'm importing System.Threading for the token.

I won't await the copy inside OnActivateAsync. Awaiting it would hold activation open until the copy finishes and defeat the point of the worker thread, so Task.Run stays fire-and-forget. The calls to TryCloseAsync are also not awaited, which matches the old behaviour from the worker. Its exceptions would go unobserved, though, and it still runs off the UI thread, which probably needs a look. _inProgress must still be cleared before closing so that CanCloseAsync falls through to the base. A test should check three things: a close request during the copy returns false, the dialog result is true after a successful copy, and it is false after a failure.